When the player clicks next on the last tutorial page, every page goes blank at once while the tutorial panel is still up. The scene then hides it, so the player sees an empty panel in between. The last page should stay visible until the scene itself hides the tutorial.

Today the page update in Tutorial sets each goPage[i] active only when isTutorialOut is true and i equals iPage. When iPage reaches iPageAmount, isTutorialOut is cleared first, so the loop turns every page off. The tutorial object probably stays active until the scene notices the flag and hides it, and the player sees an empty frame until then. I could keep the loop and have it pick iPage - 1 at the end. It is simpler to return right after clearing isTutorialOut, which leaves the pages exactly as they were. The loop then only runs while the tutorial is out, so the isTutorialOut check inside it is redundant and can go.

Once the flag is cleared, further taps should change nothing visible. One more tap is expected to leave iPage at 2 in the two-page test, with the last page still showing. The tests should pin this down. The old "all hide after last" case becomes a check that page 1 stays on after the end and after an extra tap. The scene-flow and player tests should assert that the last page is still active right after the final click, and that the scene later hides goGeneralTutorial. The class summary needs updating to match.